New tests are coming for menu keys and screens that nothing covers yet. They need the same reflection helpers this test class already has: reading a form's private field, calling a private handler, clicking a toolbar tool, and opening a screen at start-up. Right now those helpers are private, so every new test class would have to copy them again.

In this class, Field reads a non-public instance field by reflection and Call invokes a non-public instance method. Tool drives ultraToolbarsManager1_ToolClick with a ButtonTool for a given key. OpenAtStartUp saves the user's start-up flag the way the users screen does, then opens the main form's start-up screens. All four are private static, so no other test class can use them. Copies of Field, Call and Tool already exist in other test classes. The new tests would add more copies.

I could pull everything into one shared helper class. That means editing every test class that has its own copy, which is a bigger change than this task needs. Changing these four to internal is enough: the test assembly is the only consumer, and their behaviour stays the same. Type stays private, since no other class needs it. One thing to watch: Field here searches only non-public fields, while the copy in the POS posting tests also searches public ones. A caller has to reach for the variant that matches the field it reads. Existing tests here should pass unchanged. The new tests that call these helpers are what confirm they work from other classes.